The results grid code in this form is hard to maintain. Gradient grid columns are addressed by bare numbers (4, 5, 7, and eleven slots filled by position), the flow-change dialog hard-codes its 300, 5 and 2 mL/min limits, and there are oddities like comparing against Math.Ceiling(0.0) and a variable named DRprintd. If the grid's column layout or a flow limit changes, these spots silently go out of sync. Please make the code say what each column and limit means, using the same limits the main form uses, without changing any printed, displayed or calculated result.

Several places here rely on knowing the gradient grid's column order by heart. The print routine walks columns 0 to 6, using a constant numColsQ of 6 plus one. It skips 4 and 5 for a binary pump and skips 7 otherwise. The isocratic table builder fills an eleven-element object array slot by slot: time, flow, %A to %D, column volumes, curve 6, two zeros, and true. The header code sets visibility and text on Columns[2] through Columns[5]. None of this says which column is which, and a reordering of the GradientRow table would break it quietly.

My plan is to address every column through named positions on GradientGridView: TimeColumn, FlowColumn, CompA through CompD, CVColumn, CurveColumn, DwellColumn, SlopeColumn and CompGrColumn. The row array is then sized by MaxColumns. For printing, the upper bound becomes CVColumn + 1, which is still 7 because column volumes sit at index 6. The binary skip uses CompCColumn and CompDColumn, and the non-binary skip uses CurveColumn. The printed width stays 7, or 5 for a binary pump. I'll rename numCols2 to printCols so the difference between columns considered and columns printed is visible. The CurveColumn skip can't fire while the loop stops before index 7. I'm keeping the condition exactly as it is, so behaviour doesn't change in this pass. The comment about the eleven values following the GradientRow column order still holds, and the named indices make that order checkable.

The flow-change dialog sets its maximum to 300 or 5 for HPLC, depending on MaxAnalyticalColumnLength, and to 2 otherwise. MainForm already defines UPLCMaxFlowRate, HPLCMaxFlowRate and PrepMaxFlowRate with exactly those values, but as private constants. I'll make them public and use them here, so there is one source for the limits. Since fcd.Maximum is a float and the constants are double, the selected value needs a float cast. A local copy of the numbers would be the other obvious option, but it would recreate the drift problem, so I'm not doing that.

There are small cleanups alongside. The check flowResult < Math.Ceiling(0.0) is just flowResult < 0, and I'll update its comment to match. The explicit double cast when passing flowResult to ScaledIsoCalc can go, because the float widens implicitly. In GetMappedIsocraticComposition, subtracting 'A' from a char already yields an int in C#, so the int casts are noise; the range check on solventIndex stays as is. The print dialog locals pprintd and DRprintd become printDialog and result. The loop variable dgv that clears selected cells becomes cell, since it is a cell and not a grid view. The companion calculation file gets the same treatment: a named slope coefficient for the quadratic, no redundant casts, and the loop variable used directly.

Edge cases are mostly about keeping things identical. Every named index has to equal the number it replaces, or printing and the isocratic rows will shift columns. The header try/catch still swallows the index exception when fewer than two solvents are mapped. A negative dialog result must still return without adding a row. Zero must still pass through, as it did before, because the comparison stays strict.

A test should pin down the printed data array for a binary and a non-binary pump: 5 versus 7 columns, headers in order, and %C/%D absent for binary. It should check that both isocratic rows carry time, flow, compositions, flow × RunTime / V0, curve 6 and true in the right columns. It should check the flow dialog maximum for a long HPLC column, a short HPLC column and UPLC, and confirm that a negative flow result leaves the table unchanged.